The shop test that drags the character list drives the mouse by hand: it presses, moves the pointer in steps, releases, then waits. Other tests should be able to do the same swipe in one script step, such as "drag -200", so that list-scrolling tests stay short and consistent.

The test DraggingTheListCentresAnotherCharacterWithItsNameAndPrice sets Engine.mouseHeld, runs one frame, and then ten times shifts Engine.mousePosition by 20 pixels left, stepping a frame each time. It then releases the mouse and runs "wait 3" so the scrolled list settles before it looks for the centred character. Nothing in that sequence is specific to the shop, yet any other test that scrolls a list would have to copy it. The Run script in Game already dispatches verbs such as tap and hold, so a drag verb with a signed pixel argument belongs there. It should keep the same timing: press, one frame, ten equal steps each followed by a frame, release, then three seconds of waiting. The test then needs only Run("drag -200").

The argument has to parse with the invariant culture and should throw a clear ArgumentException when the text is not a number. The total offset is divided into tenths, so "-200" still moves 20 pixels per step and the test's behaviour stays the same. The tap verb will also gain a trailing Frames(1), in line with how hold finishes. The existing test still pins the result: after the drag, a different character sits within 1.5 units of x = 0.